In the statement parser's row loop, parsing the end-time cell stores its result in a one-use boolean named `flag` and tests it on the next line. It is a small readability nit. The loop should read more directly, and behaviour must stay exactly the same.

The loop runs from `startRow` through `dtStatement.Rows`. For each row it reads the column mapped by `dicTargetCol["dEndTime".ToLower()]`, trims the text and tries `DateTime.TryParse` into `outDateTime`. The result goes into `flag`, and if the parse fails the loop breaks. That is how the parser finds the end of the statement data. `flag` has a vague name and is used only in that one test, so I put the `TryParse` call straight into the `if` condition.

The semantics don't change. The same cell is read and trimmed. `outDateTime` is still declared just above and still holds the parsed value for any later use in the loop body. A failed parse still ends the loop before an `AccountStatement` element is created. I am not adding a helper or renaming anything else, because that would go beyond the nit. Nothing else needs to change. An existing test, if there is one, that stops at the first unparseable end-time row should still pass unchanged.